The scripted shell that drives the game in tests falls short in three ways. First, it can only advance simulated time, so work that needs real wall-clock time, such as a download, never finishes. I want a `wait <seconds>` command that keeps frames running in step with the clock and stops early if the scene changes. Second, objects can't be addressed by a `root/child` path when the root is inactive. Third, inspecting an object reports too little: rotation, colours, textures, materials, audio, flares, vehicle input and camera orbit state should be printed too, so tests can check them.

Today the shell has two ways to move time forward: `frames` calls EngineHost.RunFrames and `seconds` calls EngineHost.RunSeconds. Both advance the engine as fast as the host can go. Anything paced by the real clock, most likely a web request or asset download, gets little or no wall time, so a test cannot wait for it to finish. Object lookup goes through GameObject.Find for active objects. FindAny falls back to scanning SceneObjects for an exact name match. The inspect routine prints the active flags, the position, and a handful of NGUI widget properties, and nothing more.

For waiting, I will add a `wait` command that takes seconds, parsed like the other float arguments. It records the active scene name and a UTC deadline. It then loops, running one frame and sleeping for EngineHost.FrameTime converted to milliseconds, so each frame matches roughly a frame of real time. The loop ends when the deadline passes, when the active scene's name changes, or when EngineHost.QuitRequested is set. I stop on a scene change because a download usually ends by loading a level, and the test wants control back at that point. One edge: the check compares scene names, so reloading a scene with the same name will not end the wait early. The wait then simply runs to its full length. A fixed sleep is the simplest choice that keeps the frame count tied to real time. Busy-spinning frames would burn CPU and still race ahead of the network.

For lookup, GameObject.Find already understands paths, but only when everything on the path is active. FindAny's fallback compares the whole string against g.name, so a path never matches an inactive object. I will write one helper, Find(name, inactive), that splits off the part before the first slash. It finds that object with GameObject.Find, and when inactive objects are allowed it falls back to the scan. It then walks the rest of the path with the Child extension. When inactive objects are not allowed, it returns the result only if activeInHierarchy is true, so Need still refuses inactive objects as before. Both Need and FindAny route through this helper, so `click` and the inspecting commands resolve names the same way. GameObject.Find on a bare name matches any active object with that name, not only scene roots, so the first segment works like a plain name lookup.

For inspection, the tests need to see what the menu and levels actually do. That means the label font style, UITexture size, widget colour, and rotation when it is non-zero. It also means SpriteRenderer state, LensFlare enablement and brightness, and the VehicleController input, brakes and gear. The bl_CameraOrbit enabled flag and ViewPoint, the renderer material name and colour with receive-shadows, and the AudioSource clip, playing state and volume complete the set. The material line matters because the menu cars now get "hi_" and "low_" body materials, swapped by QualityManagerCarPatch through QualityManager's events. A test can read which one is applied by name. I skip the generic Renderer line when a SpriteRenderer is present, because that renderer already has its own line. I will move vector and colour formatting into small V and C helpers so every vector and colour uses the same "0.##" invariant formatting.

Nothing else in the shell needs to change. The command switch gains one case, and the lookup and inspect code are self-contained. The test scenes and fixtures that exercise this are changing alongside.

Tests should pin down several things. `wait` should return early once a scene loads, and should take at least about the requested wall time otherwise. A path whose root is inactive should resolve through the inspecting commands but be rejected by `click`. The inspect output should show the material name switching between the hi and low variants when quality changes, and the new component lines should print with invariant number formatting.